The order and badge workflows at the till are missing some cases, and the sale GUI tests do not cover them. In order management, it must be possible to print an order that is already printed again. The order should stay in the printed work table and its print count should go up. An encashed payment order must be cancellable once the cashier confirms, which reverses the cash and account movements. Finally, a client card tied to a contract customer must be refused once a line has been sold outside that contract. Until then, clients bring the wrong prices or contract into a running transaction.

The order tests already have the scaffolding I need. AnOrder sets up Dupont's order O1 of two day passes in a chosen work table, where 0 means waiting and 1 means printed. ActingOnTheOrders opens a menu entry, picks an action by its caption, optionally answers a prompt, and returns whether the list was shown again. The existing encashment test checks the pair "TERM -90.0|CASH 90.0" and a payment order in work table 1. Nothing exercises reprinting or cancelling, so I follow the same pattern rather than write new helpers.

For reprinting, I start from AnOrder(1) and choose "Print again" under cmdOrder. Printing needs the print task to be running, so I start it with StartPrintTask and kill it in a Finally block. That way the process is not left behind if the action throws. The test checks three things. The list comes back. The sale line for O1 still reads ticket DAY with quantity 2 and a NumberOfPrinted of 2. ClientOrder stays in work table 1. The work table assertion matters most, because a reprint that pushed the order back to waiting, or on to some other table, would be a real regression.

For cancelling an encashment, I insert an already encashed payment order P1 of 90 dated today directly into PaymentOrder. I then act on it through cmdPayment with "Cancel encashment" and answer yes to the confirmation. The expected operations are the mirror of encashment: "TERM 90.0|CASH -90.0". The cash goes back out and the account is debited again. The payment order should land in work table 2, the cancelled one. The confirmation is part of the requirement, so the test answers the prompt with AnswerYes rather than bypassing it.

The badge test needs the most thought. Today it reads K9, K2 and K3, which are refused with two noted messages, then K1, and then sells one line that ends up "MEM 010000001". I add a hostel contract customer, HD, with a client Anne Martin attached to it and her valid card K4. The scenario keeps the three refused reads first and sells DAY with no client. It then reads K4, which should be refused because a line is already sold outside the hostel contract, and then K1, which Dupont's card should pass. A second DAY line follows. Nothing is noted between K4 and K1, so the test probably expects the refusal not to raise a message that has to be answered; I need to confirm that against how the sale screen reports it. Because the client now changes mid-transaction, the till must allow it. I set Change=1 under [Sale] in the local GUISale.ini by text replacement. That relies on the section header being followed by a bare line feed, so I should check the file's line endings, or the replace silently does nothing.

The final assertion concatenates price group, contract customer code and client code over every sale line. It expects "PUB  |MEM  010000001": the first line is public with no contract or client, and the second is a member line for Dupont with an empty contract code. This pins down both halves of the rule. Martin's contract must never appear, and a card outside any contract is still accepted. The test name is lengthened to say that another contract customer's card does not identify its client either.

On the production side, the sale screen's client identification probably needs a check against the contract of lines already sold. Order management probably needs the reprint and cancel-encashment actions wired in. I still have to review those parts of the code before the tests can pass.